In the gameplay scene both pause buttons, the free-build one and the paid-build one, always exist, whatever the build. In the real game only the button for the current build stays. The scene should match this, so that a test of the free build finds exactly one pause button.

Right now the gameplay scene registration creates Btn_BlockIn, Btn_BlockOut, Btn_Pause_Free and Btn_Pause_Paid in one loop as bare objects. None of them has anything that decides whether it belongs to the running build, so both pause buttons survive. Anything that looks them up by name can then find the wrong one. The game already has VersionControl for this job. Each pause button should carry it, with suitableVersion set to BuildingVesrion.Free on the free button and BuildingVesrion.Full on the paid one. That way the game's own component decides which button stays. I won't hard-code a deletion in the scene, which would ignore the build setting. The enum's spelling is odd, but I use it as it is. The two block buttons keep their bare setup.

The gameplay test should check, after winning a level, that Btn_Pause_Free is still there with its z at 496 and that Btn_Pause_Paid cannot be found. I still need to check where that z value gets set, probably in VersionControl or in the win handling, so the number in the assertion matches what actually runs.